The Y coordinate passed to `TransformPoint` when placing dungeon elements is written as `0e0f`, an unusual exponent form of zero. Readers may misread it or mistake it for a typo. It should read as a plain zero float so the cell-placement code is clear, with placement unchanged.

In `ChunkPopulator`, each character is placed by computing a local point and transforming it with `transform.TransformPoint`. X is `CELL_SIZE * col + CENTER_OFFSET + HALF_CELL_SIZE` and Z is `CELL_SIZE * row + HALF_CELL_SIZE`. The Y argument is the literal `0e0f`. That is legal C# and evaluates to 0.0f, but the exponent notation is odd, and a reader could think some nonzero value or scale was meant. The comment above describes X and Z but not Y, which adds to the doubt.

The fix is to write `0f`. Both literals compile to the same float, so element positions do not move. That means the `DungeonElementFactory.Create` call and the cell-centre maths stay as they are. The other option would be a named height constant, but that suggests a meaning the code does not have and adds a symbol for a plain zero. A test does not need to change, but if one exists it should still check that elements sit at y = 0 in local space at the cell centres the comment describes.